Game mode checks across the UI animation and gameplay scripts compare `GameScript2.GAMESTATE` against bare numbers, written inconsistently as `2f`, `2.0f`, `2` or `4`. It is hard to tell which mode each branch means, and typos go unnoticed. Mode checks should read by name, with no change in behaviour.

In this panel animation script, `Update` picks `updateSimple()` when `GameScript2.GAMESTATE == 2f`. The two animation starters also branch on `2f`. The in-to-left starter sets `time1 = 0.1f` and snaps `rt` to `pos1`. The out-to-right starter sets the same time and snaps to `initPanelPos`. In the related scripts, 2 is clearly split-screen multiplayer, 1 is single player, 4 is championship and 5 is training. Each file writes these values as a float, a double-style float, or an int. I want one named constant per mode on `GameScript2`, such as `GAMESTATE_MULTIPLAYER`, and every comparison should go through it.

The constants must use the same type as `GAMESTATE` and hold exactly the same values. That way each equality check keeps its current result. I still need to confirm `GAMESTATE`'s declared type. Because the constant is shared, I have to replace every literal comparison in the project, not only this file. That includes `ScorePanelAnimScript`, `ChampionshipScript`, `TrainingUpdateScript` and `QuickGameScript`. Otherwise the meaning splits between files. A check should confirm that multiplayer still takes `updateSimple` and the 0.1-second snap path, and that the other modes still take the eased path.